Sorting an ObjectView on a nullable number column (for example a decimal? property) goes wrong when some rows have no value. A null should sort before every number when ascending and after every number when descending, the same way for every column type.

Today the comparer in the ObjectViews sorting code turns a null on either side into string.Empty before the IComparable branch. That works for string columns, but for a decimal? column a decimal's CompareTo then receives a string. It probably throws, or the order ends up depending on which operand happens to be the left one. The fix is to handle nulls before any CompareTo runs. Two nulls compare equal, a null ranks below any value, and that result is negated for Descending, following the same direction logic the comparer applies to normal values. I avoid substituting some type-appropriate default value, because that would mix nulls in with real zeros or minimum dates.

One side effect is that in string columns nulls no longer sit among the empty strings; they now come before them. The test sorts a Reading list of 2.5m, null and 1m. Ascending it must give null, 1, 2.5, and descending 2.5, 1, null, which pins down both the null placement and the sign flip.